When neither TVMaze nor TVDB returns a show whose name matches the folder's title, the renamer still picks a show from the search results, even one that shares no word with the title. Files then get renamed after an unrelated series. A candidate that matches none of the title words should not be chosen, and the source should be left with no match.

Today the fallback for each source scores every candidate by how many of the title words (`selfTitleWords`) appear in its name after `removeModifiers` is stripped. It orders the candidates by that count, descending, and takes `FirstOrDefault`. Because nothing filters out a count of zero, the fallback returns a show whenever the search returned anything. When every score is zero, the stable ordering just hands back the first search result. That is the wrong show, and since TVMaze takes priority when both sources match, a bogus TVMaze pick can override a sound TVDB one.

I'll drop pairs whose count is zero before ordering, in both the `TVMazeShowInfo` and `TVDBShowInfo` fallbacks. A score threshold would be an alternative, but any threshold above one would reject short titles. Requiring at least one hit keeps the existing "most hits wins, ties keep the earlier entry" behaviour, so I'll update the comment to say that. When no candidate matches, `FirstOrDefault` now yields null, so I still need to check that the code below handles a null from one or both sources. The TVDB types have moved into `APICommunications`, so the using changes to match. A test should cover a search whose results share no title word (expect null), a single-hit candidate (chosen), and a tie (earlier entry kept).